On the train line visualization screen, the photo button does not show or hide according to whether the selected station has photos. Instead, the photo picture box itself is toggled. Station photos also fail to open where the directory separator is not a backslash, because the stored photo paths use backslashes.

On screens larger than 240 pixels high, the bar with the previous, next and close buttons above a photo stays tiny. The Gps button is too wide for its corner. The maximised, borderless form should also open at its own set location.

Right now, when a station is selected or refreshed, the code sets uxPhoto.Visible from station.PhotoCount. uxPhoto is the picture box that receives the bitmap, not the button that opens the photo view. So a station with photos never reliably offers the button, and the picture box gets shown or hidden at the wrong time. The same pattern appears in two places, and both need to switch to uxPhotoBtn. The Gps check that follows each one stays as it is.

The photo load builds its path from Instance.PhotoPath plus station.PhotoName(photoNo). Those names come from the data files with backslashes, so on a runtime whose separator is '/' the Bitmap constructor cannot find the file. I will replace every '\\' with Path.DirectorySeparatorChar on the combined string just before opening it, and leave the data untouched. On Windows this changes nothing. The using for TravelerXmlAssembly.Reader is written as a namespace import, but Instance is used bare, so Reader is probably a class with a static Instance. A using static directive expresses that properly. I still need to confirm that Instance resolves to the member I expect.

The header panel, uxPanelPrevNextClosePhoto, has a fixed height of 22. That suits a 240-pixel-high screen but shrinks in relative terms on larger ones. Other forms are now scaled through PhoneScreenResolution.Instance.ApplyScaling. Calling that here would rescale the whole form, but this panel is sized in code at runtime, after any designer scaling. So I will scale it directly as 22 * Screen.PrimaryScreen.Bounds.Height / 240. Multiplying before dividing keeps the integer result exact on a 240 screen and avoids truncating to zero early. The width already follows uxPanelPhotoAndButtons.

In the designer code, uxGps moves from x 192 with width 120 to x 257 with width 55. Its right edge stays at 312 and it keeps the same top and height, probably freeing space to its left for the photo button. I will check that nothing else now overlaps that strip. The form sets Location to 0,0, but that location is only honoured when StartPosition is Manual. Without it, the default start position probably overrides the location before maximising, so I will set Manual explicitly.

Tests should cover several cases. A station with PhotoCount 0 must hide uxPhotoBtn and a station with PhotoCount of 1 or more must show it, on both the selection path and the refresh path. A photo name containing backslashes should load once converted on a '/' platform and be left as is on Windows. The header height should be 22 at a screen height of 240 and proportionally larger at taller heights. With a single photo, the existing rule that hides the paging buttons must still hold.